Finding data files (for example, import files) under a folder is missing a way to search with several filename patterns at once. Every subfolder should be searched, including ones below a folder where matches were already found. Results should come back lazily, so large directory trees can be consumed incrementally instead of collected up front.

The directory utilities here have string extension methods and a PathEx helper class, but nothing that walks a tree with several search patterns and keeps going after a hit. Callers would have to loop over the patterns themselves and recurse by hand, or use AllDirectories once per pattern. I'll write a new extension on string that uses an iterator. It runs Directory.EnumerateFiles for each pattern on the current folder, then recurses into each entry of Directory.EnumerateDirectories. Because it is lazy, a consumer can stop early without scanning the whole tree.

Edge cases I need to keep in mind. A file matching two patterns is yielded twice, since nothing removes duplicates. searchPatterns is enumerated once per folder, so it should be a materialized collection. Exceptions for missing or unauthorized folders surface only during enumeration. Tests should pin down several things: order (this folder's files pattern by pattern, then subfolders depth-first), that subfolders of a matching folder are still visited, and the duplicate behaviour. The callers that use this probably still need a look.